The guided tutorial around the card advancement and talent-strengthening flow after instance 6_74 is out of step. Each guide step runs the action meant for a neighbouring step, so players are pointed at the wrong button, the progress save fires at the wrong moment, and the return to the instance comes too early. Each step in this sequence should perform its intended action in the right order so the tutorial flows correctly.

In the guide dispatcher's switch, Instance6_74 currently makes the guide panel visible and calls FromCardAdcancePanelBacktoInstance(2). GuideStep81 goes to the instance pass item and calls SendToSeverSave. Steps 82 through 86 then handle the quick card button for 1010, appointing hero 1010, opening the card advance panel, clicking the talent strengthen tag, and clicking talent strengthen. If the guide runs Instance6_74 first and then 81 through 86, which is probably the order, every action fires one step late. The sequence starts by sending the player back to the instance before anything has happened, and it ends on the strengthen click with no return.

The fix is to move each action up one label. Instance6_74 takes the pass-item action and the save, 81 through 85 take the quick card, appoint, advance panel, tag and strengthen actions, and 86 takes the return to the instance. I keep each body as it is, including its HideRedPoint calls, and only change which label it sits under. I prefer that to changing the enum values or their order, because other code probably relies on those numbers and on saved guide progress.

SendToSeverSave now runs at Instance6_74 instead of GuideStep81. I need to check what a player resumes into if they saved partway through the old ordering. Whatever decides the next step after each case probably also needs a look, to confirm that 86 really is the last step. A test should walk through Instance6_74 and steps 81 to 86 and check that each triggers its expected action, with the save on the first and the return to the instance on the last.